When the survey event shows the key-fragment completion dialog, the count of fragments gained comes from the runtime fragment object's numOfComplete. If that fragment is null, this can throw and the dialog fails. The fragments-per-key value should come from the completion item's master data. The amount shown should stay correct even when the player has no fragment left.

Today the survey dialog works out the fragment delta as (key.count * frag.numOfComplete + tmpFragCount) minus (_keyCount * frag.numOfComplete + _fragCount). The comment right above it already admits the weak spot: tmpFragCount falls back to 0 when frag is null, but frag.numOfComplete is still read. A null frag can happen, probably when the last fragments just combined into a key, and then that read throws. The other argument, compMaster.effectParams[0], is already the completion threshold shown in the same message. Reading it on both sides of the subtraction removes the dependency on frag, and the displayed number and the math come from one source. I cast it to uint so it matches the unsigned key counts. I update the comment to match.

The treasure-box event builds the same message with fragmentsItem.numOfComplete, so I change it the same way, using keyFragment.effectParams[0]. A test should cover frag being null after a combine. It should also check the delta still equals the fragments gained when keys go up and fragments wrap around.